The transformation effect that plays where a soldier is swapped for a new model is spawned with ArtsEffectManager's default Play options. It should instead use the option that the boolean flag on Play enables, so this one-shot burst at the old soldier's position behaves as intended.

Right now, when a soldier transforms, the code hides the old soldier's gameObject and calls ArtsEffectManager.Play with the skill effect path, no parent, the soldier's position and a zero rotation. Only after that does it instantiate the replacement prefab and attach a new SoldierController. Play has a trailing boolean that this call leaves at its default. I believe that default is probably why the effect misbehaves here, but I still need to confirm what the flag does inside ArtsEffectManager before I rely on it.

The smallest fix is to pass true at this call site. I prefer that to changing the default, because other callers rely on the current default behaviour. ArtsEffectManager is also getting explicit (GameObject) casts on file._Data before Instantiate, and this file already casts that way when it instantiates file1._Data, so nothing else here needs to change. A test should transform a soldier and check that the effect appears at the old soldier's position and then behaves as the flag promises. It should also check that the new soldier still takes over slot i.